Calls to Log.log across the codebase pass bare numbers such as 8 and 2 as the log level. That makes it hard to tell at a glance how serious each message is. The calls should name their level instead, so the intent is clear and the values stay consistent.

In TextProperties, both the copy constructor and the full constructor call Log.log(8, font == null, "must not be"). The font is stored before that call, so a null font is only logged and still gets assigned. The literal 8 carries the meaning "error" without saying so. The same pattern repeats across the codebase: many error paths pass 8, and SAXParser passes 2 for a debug message. The fix is to refer to the Log class's named level constants, ERROR here, instead of the magic number.

This has to be done everywhere at once so the style is uniform. I need to confirm that Log.ERROR really equals 8 and Log.DEBUG equals 2, so the effective level, and with it any filtering, does not change. The null-font behavior stays the same, and I am not fixing it here. No new test is needed beyond checking that the build still compiles and the logs still appear at the same level.